The designer file for a control in the SYMEVIO.Controls namespace still refers to the date box as SYMEVIOCore.AstroDateBoxEx. That type is now located in SYMEVIO.Controls, so the form no longer compiles or opens in the designer. The reference needs to point at the correct type again.

The generated InitializeComponent constructs DatumE as SYMEVIOCore.AstroDateBoxEx, and the private field declaration further down uses the same type. AstroDateBoxEx is now defined in SYMEVIO.Controls, the namespace this control already belongs to. Both fully qualified references therefore point at a type that probably no longer exists. The surrounding work is similar: stale usings are being dropped, DBDefinitions is imported with using static, and GDB and DataSets are fully qualified so the project builds again.

I'm keeping the fully qualified form, SYMEVIO.Controls.AstroDateBoxEx, instead of a bare name, because the WinForms designer writes qualified names and will rewrite them on its next save. The construction and the field declaration must agree, and the control's properties and events set elsewhere in InitializeComponent probably need a check against the relocated class. A build, plus opening the control in the designer, confirms the fix.